The loop variables in UIFriend's shake-result and find-result row builders are named `pair`. Each loop, though, walks a list of single player records, a `ShakePlayerItem` or a `FindPlayerItem`, and not key/value pairs. Anyone reading the code expects a dictionary, which makes these loops harder to follow and review. The names should describe what each element actually is. Behaviour must not change at all: the same rows, the same labels and the same name-based registration.

In UIFriend, two loops build result rows. One iterates `dShake` as `ShakePlayerItem` and the other iterates `dFind` as `FindPlayerItem`. Both call the element variable `pair`. Each loop adds a child from `itemPrefab` under `goParent` and fills its Nick, name and Name from the player's name, Lev from `lv` and Sign from `idiograph`. It then registers the row in `dChildReg` keyed by name, and only when that name isn't already present. The name `pair` points toward a dictionary entry with Key/Value. The field accesses show it is a plain record, so the name is simply wrong. The `d` prefix on the collections probably adds to the confusion, but those are fields used elsewhere, and I'm keeping this rename local.

I'll rename `pair` to `item` in both loops. The same kind of cleanup is happening in the XML loaders, where `nMusic` becomes `nEffect` or `nEquip`, so the naming stays consistent across the codebase. I considered `player`, but `item` matches the element type names (`...PlayerItem`) and the convention those loaders use. Because each variable is scoped to its own foreach, the two loops can't interfere with each other. I need to make sure no other `item` is declared in either enclosing method, because the compiler would reject a clash. The ContainsKey guard and the comment saying ClearFriend destroys only registered rows are unaffected.

This is purely a rename, so there's no new behaviour to test. A build confirms every reference was updated. A quick check that the shake and find lists still populate and clear correctly is enough, with duplicate names still producing a row while only the first gets registered.